The Audit app's MainWindow partial files carry stale using directives and restate the connector interfaces by hand. This makes the build fragile and stops a test project from building against it. MainWindow should declare only what it needs, with behaviour unchanged.

This part of MainWindow opens with using directives for Audit.Commands, CalvoMex.EZ, CalvoMex.EZAnything.Data.Services.Access and CalvoMex.EZAnything.ViewModel. Nothing in it appears to rely on them, and some of those namespaces probably no longer resolve. The class is declared as implementing IComponentConnector and IStyleConnector. Those interfaces belong to the XAML compiler's generated partial. Repeating them in every handwritten partial adds nothing. If the markup stops producing a style connector, the hand-written IStyleConnector claim probably leaves an unimplemented interface. I'll declare it as a plain partial class and let the base type and connectors come from the one partial that declares DXRibbonWindow and from generated code.

I prefer removing these over adding stub types or references to keep the stale names compiling. The other MainWindow partials get the same cleanup, so every partial agrees. Before deleting each using, I still need to check that no extension method or type name here depends on it. Tests should pin down behaviour that depends on this assembly, such as unit conversion and settings persistence, so the cleanup is checked by something real.